The dog tank boss no longer compiles against the current animation list and stats system. Its states still refer to animation names that are no longer in the list, such as the locked, normal, barking, walk cycle, charge begin and turn begin/end animations. Its death still credits a stat called DafneBoss through the old MKStats API. Each state should play the matching animation from the current list, and killing the boss should count once in the shared stats system under a dog-tank-specific kill stat. The other enemies with the same naming drift need the same treatment.

Right now every state constructor in the dog tank sets Animator.CurrentAnimation from a DogtankAnimList name. Locked uses DogTankLocked, the normal idle uses DogTankNormal, barking uses DogTankBarking, walking uses DogTankWalkCycle, the charge uses DogTankChargeBegin, enter uses DogTankEnter, turn uses DogTankTurnBegin and exit uses DogTankTurnEnd. The small missile attack uses DogTankMinisShooting. The shoot render step draws the mask and the overlay with DogTankShootMask. None of these match the names the animation list now uses, which look like Crate, Idle, Bark, Walk, Dash, Awake, Turn, Exit, SmallmissileShoot and ShootCycleMask. The Wardroid, gunsmith hostage and Harrier files have the same drift, so this is one rename across the actors and not a dog-tank-only fix.

The dead state has a second problem. It calls MKStats.Singleton.IncrementStatAll(StatID.DafneBoss), which is an old stats entry point and a stat named after a different boss. The hostage code already goes through StatsManagerBase.Singleton, though with StatsManagerBase.StatType.HostagesSaved rather than a GameStatsID cast to int, so I'll use StatsManagerBase.Singleton with the GameStatsID pattern: IncrementStatAll((int)GameStatsID.DogTankBossKill, 1). The guard that skips the increment when the previous state was already Dead stays as it is, so re-entering Dead still does not count the kill twice.

I'm mapping names and not rebuilding the state logic, because the states already encode frame-specific behaviour that I don't want to disturb. Enter reacts to frame 22, Turn to frame 12 and Exit to frame 11, each on HasJustChangedFrame while visible on screen. Those checks only stay valid if the new animations have the same frame layout as the old ones, and I still need to check that in the animation data. Exit is the case I'm least sure of. It used to play a turn-end clip, and DogTankExit may be a different clip, so frame 11 needs a look. Charge is similar. ChargeBegin suggests there used to be separate begin and loop clips. If anything in the dash flow steps the animation index forward the way the Wardroid shoot code does, a single Dash entry could break that. The charge and walk code after the constructor should probably be checked for that.

The render step draws the mask with Animator.CurrentFrameID from the shoot cycle. ShootCycleMask therefore needs at least as many frames as DogTankShootCycle. The overlay keeps its priority offset of mMaskRenderPriority - 0.0009999999f, so the missile, mask, overlay order does not change. For small missiles, m_iShotsToFire still starts at MINISHOT_ANGLE.Length. The rename doesn't touch that indexing, but the shot timing probably depends on frame triggers in the new clip, and those are worth checking.

Other places need the same kind of update: the Wardroid walk, shoot and jump names, the gunsmith idle, talk and thank-you names, the hostage-saved stat going through GameStatsID, and the Harrier's DamageType and EasingType values. Anything else that still refers to StatID.DafneBoss or MKStats should be searched for and moved over. I'll leave the DogTankBossKill entry alone if it already exists in GameStatsID, and add it if it doesn't.

For tests, the first check is that the project builds. After that, each dog tank state constructor should set the expected animation ID. A kill reached from a non-Dead state should raise the dog tank kill stat by exactly 1 for all players, and re-entering Dead should not raise it again. Rendering the shoot cycle should use a mask frame that exists on every frame of the cycle. The Enter, Turn and Exit frame triggers should still fire once per play.